Across the menu favourites code and a few neighbouring services, lists of identifiers and the methods that take them carry the unclear word "Pelrimex" (functionPelrimex, pelrimexToKeep, GetMenuFilteredByFunctionPelrimex and so on). Readers cannot tell that these are plain lists of function ids, menu ids or position ids, and the doc comments inherit the same confusion. Please rename everything to say "Ids" instead. Public callers should then use GetMenuFilteredByFunctionIds and AddMenuFavouritesWithFunctionIds. Behaviour must not change at all. The point is only that the code reads clearly and is easier to maintain.

Today the menu service builds, filters and edits a manager's favourites. DeleteMenuFavouriteItemWithFunctionPelrimex takes a list of ints called functionPelrimex. It works out which favourites to keep in pelrimexToKeep, drops a grouping once its last favourite child goes, and removes all children when deleteChildren is set. For GroupFavourites that means the whole existingFavourites list. It then hands off to GetMenuFilteredByFunctionPelrimex, which casts the defined, distinct ints to TilgangsRettigheter and filters the menu. AddMenuFavouritesWithFunctionPelrimex does the same for additions. Every one of these "pelrimex" values is simply an id: a function id, a menu id, or in the assignments and reminders services a position id.

The problem is purely one of naming. "Pelrimex" carries no meaning I can attach to the domain, and it has spread into parameters, locals, method names and comments. One comment reads "Pelrimex that are not defined in TilgangsRettigheter are dropped", which only makes sense once you mentally swap in "ids". Anyone tracing the favourites logic has to decode the name at every step, and that slows review and invites mistakes.

I want a mechanical rename from Pelrimex to Ids, keeping the casing of each identifier: functionIds, idsToKeep, childrenIdsToDelete, ListMenuIdsThatAreChildrenOfId, GetMenuIdsYouDontHaveAccessTo, positionIds, PositionIdsWeDontWant. I am deliberately not touching logic. The code hints at things one might tidy, such as the repeated ToList calls or the duplicate entries ListMenuIdsThatAreChildrenOfId can return when nested groupings are appended. Folding those in would turn a safe rename into a behavioural change that needs its own review, so they stay as they are. The comments get the same word swap and otherwise keep their meaning, so the documented rules still hold. Those rules cover undefined ids being dropped, duplicate ids granting nothing extra, and the first entry winning in ordering.

The risky part is reach. GetMenuFilteredByFunctionIds and AddMenuFavouritesWithFunctionIds are public overloads that pass a null transaction, so every external caller has to move to the new names in the same change or the build breaks. The internal overloads, the static helpers in the sibling menu class, the assignments method ListPositionModelsForUnwantedPositions, the options property PositionPelrimexWeDontWant, and CalculateFilteredPositionsFromAssignedWageGroupsAndDeadlines in reminders all need the same treatment. I need to search the whole solution for "Pelrimex", case-insensitively, to catch controllers, test projects and anything that passes arguments by parameter name. A named argument such as functionPelrimex: would fail to compile after the rename, and that is good, because it makes the break visible. Reflection or serialized names would be worse. The options property probably needs a check for whether it is bound from JSON or config, since a silent mismatch there would leave the value empty.

Edge cases are about the rename being complete, not about runtime. The Log.TraceEntry argument order has to stay exactly as it is. The casts to ITransactionHelper in the public overloads must remain, so overload resolution still picks the internal method. The recursive call inside ListMenuIdsThatAreChildrenOfId must point at the renamed method and not some leftover.

For tests, the existing favourites tests are probably the right guard, once updated to call the new names. They should still pin down four things. Deleting the last favourite child also removes its grouping. Deleting GroupFavourites with deleteChildren leaves no favourites. Ids not defined in TilgangsRettigheter, and repeated ids, have no effect on the filtered menu. Added favourites keep their position ahead of existing ones. A final search showing no remaining "Pelrimex" anywhere confirms the rename is done.